The exchange tasks in the Designer scheduler module no longer build against the scheduler's task result type. Each task was written against its own idea of the result values (ResultEmpty/ResultError, Done/NoChanges, ended/interrupted, None/ErrorConfiguration and so on), and these names do not match the result enumeration the scheduler now defines. Every exchange task should report its outcome in the scheduler's single shared vocabulary, so that success, failure, cancellation, warnings and "not run yet" mean the same thing whichever exchange produced them. The existing outcome semantics of each task should be kept.

This task class keeps a `result` field, starts it at ResultEmpty, and sets it in Run. A configuration problem is caught and treated as ResultCanceled, as the comment says, and any other exception stores `_lastError` and `_lastPhase` and sets ResultError. Once the exchange finishes, getTaskResultFromFinishState turns an EnumFinishState into a result: Error, ErrorSendToServer and NeedDecesion become errors, Ignored becomes ResultIgnored, SuccessClose becomes successful, SuccessReload becomes a warning, and anything else is empty. None of these names exist in the scheduler's result enumeration any more, and the sibling exchange tasks use still other names. So the fix is to change every reference to the shared members, not to add aliases to the enumeration for each task.

The mapping needs care, because the shared set is smaller than the old per-task vocabularies. The initial and default values become NOT_SET. Errors become FAILED. The configuration path stays CANCELLED. The sibling task uses MISCONFIGURED for the same case, but the comment here states cancel semantics, and I keep this task's behaviour as it is. SuccessClose becomes SUCCESS. SuccessReload is documented as a warning, so FINISHEDWITHERROR is the closest fit, since there is no dedicated warning value. Ignored has no direct counterpart, so it becomes UNKNOWN. The doc comment that mentions ResultEmpty has to follow the rename, so it doesn't point at a name that no longer exists.

`_errorsTable` is currently declared as a DataTable. I change it to a generic list of exceptions, because a list is enough for collecting errors. Every place that reads or fills it probably still uses DataTable rows or columns, and those places need a look so they work with exceptions instead. The sibling tasks need the same kind of rename. They also need their ActionInfo and DesignerInfrastructure references cleaned up so they resolve through the usings rather than through old fully qualified namespaces.

A test should check getTaskResultFromFinishState for every EnumFinishState, including a value outside the listed cases that falls to NOT_SET. It should also check that a fresh instance reports NOT_SET, that a generic exception during Run yields FAILED with `_lastError` set, and that the configuration exception path yields CANCELLED.